When marking quantities to return in the product return dialog, an entered quantity larger than what a line still allows is split wrongly. The already-returned quantity is subtracted a second time, so the line is under-filled and the leftover is off. Leaving the product field also does not reliably trigger its lookup. Both break returns built from a finished sale.

When the typed quantity exceeds QtdDiferenca minus QtdeDev for a row, the loop caps that row and carries the rest forward. The test uses QtdDiferenca - QtdeDev, but the capped amount fQtdDev2 also subtracts QtdeDevolvida. QtdDiferenca probably already nets out what was returned before, so that part is counted twice. The row then gets less than it can take and txtQtde keeps too much for the next rows. The cap should be exactly the available amount the condition checks. QtdeDev is then added back as before. A test should use a sale line with an earlier partial return, enter more than is left, and check that the row fills to QtdDiferenca and the correct remainder moves on.

txtProduto's handler hangs on LostFocus, which probably does not fire dependably when focus moves between controls, most likely under Mono. Leave is the control-level event for that, so I attach the same handler there and leave its body unchanged.